Nothing in the tests checks that Convertor.Btox, which the four-parameter solve uses to project known points, lands on the same grid position as BLH2xyh when the datum's source ellipsoid is not the default. If the two disagree, solved parameters would quietly absorb the ellipsoid difference, so this agreement needs a guard.

The four-parameter solve projects the known points through Convertor.Btox. The conversion that later applies those parameters goes through BLH2xyh, which projects on PanDatumPar.SouceEllips. If Btox used some other ellipsoid, the fitted shift, rotation and scale would partly absorb the ellipsoid mismatch, and results would look plausible but be off. I need to check in the code that Btox really honours SouceEllips. Either way, I want a test that pins the two paths together instead of trusting a reading of the code.

The test has to use a non-default source ellipsoid, or a projection hard-wired to the default would pass too. So I set SouceEllips to 2 (Beijing 54) and use the existing Gk117 projection helper. With no datum parameters set, any difference between the two calls can only come from the projection itself. I project one point, 31.5°, 117.6°, at height 20 through both calls and assert x and y agree to six decimal places. Btox takes the height by ref, so I hold it in a local.